Several shared helpers used by the forms are getting new names under the product's new naming: the invoice startup cache, the combo-box delete-button support, and the branch scope helper. The inventory memo form still calls them by their old names, so it stops building once the helpers are renamed. The form should use the new names and behave exactly as before: same book list when switching books, same store search filtered by branch, and the same delete-button clearing of the warehouse field.

Right now this part of FrmItemJardMemo uses the old helper names in two places. The book-switch handler gets the permitted sheets from SilaInvoiceStartupCache.GetSheetsByFormType, filtered by BuildSheetUserFilter. If it gets back nothing or at most one row, it stops, because there is no other book to switch to. StoreName_ButtonClick first asks SilaComboBoxEditDeleteSupport whether the press was the delete button. If it was, it marks the click and sends it through the Delete-key path. Otherwise it builds the store search query with a WHERE 1=1 clause and adds SilaBranchScope.SheetCondition("BranchID").

The helper classes are being renamed to VelratoInvoiceStartupCache, VelratoComboBoxEditDeleteSupport and VelratoBranchScope, so every call site has to follow. I'm doing a plain rename and not keeping the old names as forwarding wrappers or aliases. Wrappers would leave two names for the same thing, and a rename shouldn't leave that behind. The method names and arguments stay the same, so nothing else in the calls changes. SilaActionForm isn't in this set, so I leave it as it is. I don't want to get into renaming every class with the old prefix in this pass.

Other call sites have to change along with this one: the other part of FrmItemJardMemo (LoadInitialSheet, the book picker query, ShowBookBranchNoticeOnce), FrmItemJard, and FrmFatora, which also uses the startup performance switches. I should search the rest of the project for any remaining references to the old names. A clean build is the main check. After that, a quick test should confirm four things. The store search still adds the branch condition. The delete button still clears the warehouse field. The picker still doesn't reopen on that same press. The book switch still does nothing when only one book is permitted.